The test suite has become slow and repetitive. Several tests check the same behaviour more than once, and some reach past the screen they are about. I'd like it trimmed so each behaviour is pinned in one clear place and each test stays focused on its own subject. Nothing the app really does should lose coverage, so the suite stays trustworthy and stays cheap to run and read.

In this file, the account-detail test asserts the contact items and then taps agentPageButton to look for "Lakeshore Insurance Agency". That drags a second navigation into a test about one screen. Checking that the screen offers "My Agent" is enough here. The agent page's content should be covered by its own test, which I still need to confirm exists. The field-validation theory carries an SMS case with a formatted number, "(312) 555-0199", that is expected to be refused. I'm dropping it as redundant, though first I want to check that formatted SMS input is rejected by a case somewhere else. Otherwise that rule goes unpinned.

The AddOrSave theory currently passes IsPrimary, with a third case of id 521 and primary true expecting "Save". As far as the cases show, the label follows the id alone: 0 gives "Add" and a stored id gives "Save". The primary flag only adds noise, so I'm removing the parameter and keeping the two id cases. The edge to check is whether TextConverter branches on IsPrimary. If it does, I'd keep the case. The same cleanup applies in the other test files, such as overlapping InlineData rows and Android tests that repeat picker and PDF checks. The documents-folder assertion moves into the shared PDF helper, so every PDF test pins where the file lands.